Cashiers working in the sale window have no direct way to open the member (VIP) list. They have to leave the sale screen to look up or manage members. A button in the sale window should open the member list without blocking the sale in progress.

The sale window code-behind already has click handlers for its toolbar actions. The bulk-sale handler, for example, checks PermissionEnum.Bd and then opens BdSaleWindow with ShowDialog. Nothing here opens the member list, so I need a VipListButton_Click handler that the XAML button can bind to. Hooking it up means importing BririRia.vip.window. The handler creates VipListWindow, passing this as owner and VipListWindow.FromModeMenu. That mode constant suggests the window already separates menu-style browsing from picking a member for the current sale. I want the menu mode, because this entry point should not feed a selection back into the sale.

I use Show and not ShowDialog so the cashier can keep the list open beside the sale. I add no permission check, unlike the bulk-sale path. I should still confirm whether viewing members ought to be gated. The matching button needs to be declared in the sale window's XAML with this Click name; that still needs to be added. A manual test should confirm that the list opens non-modally in menu mode, owned by the sale window.